The B-series code refers to transport protocols and TV standards by names that do not agree from file to file. The per-model options table advertises HTTP and plain RTSP, while the capability mapping, the stream-info logic and the protocol picker ask about TCP, UDP, RTSP auto and multicast. TV systems appear as cryptic P and N. Because of this, a camera's real receiving protocols are probably not reported, and the defaults are hard to read. The table should state each model's protocols, default and PAL/NTSC options in the same terms everything else uses. The stored integer defaults must keep their current values.

Today `SystemOptionsStandart.Distribute` fills `TransportProtocolTypeAvailable` per camera model. B1012, B1014 and B1018 get only `NET_PROTOCOL_TYPE.HTTP`. Every other model gets HTTP, TCP and UDP. A long list of series (B2520, B2530, B2710 from a certain firmware, 5350, DSN06PS, S06N and others) also gets `RTSP`. The base default is HTTP, and several model cases later override it with TCP or UDP. The big switch then sets `TVSystemAvailable` and the default value using `TVSystem.P` and `TVSystem.N`.

The consumers of this table speak a different vocabulary. The capability builder sets `RtspTcpSupported`, `RtspUdpSupported`, `RtspAutoSupported` and `RtspMulticastSupported` from `Contains` checks on this list. The stream-info code asks whether UDP is available for a local IP when the device protocol is RTSP auto. Those checks are being moved to a unified set of names: TCP, UDP, RTSP_AUTO and MULTICAST. A table that still adds HTTP and RTSP would answer "no" to RTSP_AUTO for every model, and to TCP for B1012, B1014 and B1018. The table has to produce exactly the members the readers look for.

So the base entry and the default become TCP, and the extra entry for the RTSP-capable series becomes `RTSP_AUTO`. I am choosing to keep the same model conditions and the same set of branches. This change is about naming, not about which model supports what, so I will not revisit the firmware thresholds or the model lists. One side effect needs a follow-up look. In the non-B10xx branch, the former HTTP entry becomes a second TCP entry, so that list holds TCP twice. `Contains` does not care about duplicates, but anything that enumerates the list for display would.

For TV systems, a proper `TVSystem` enum with `PAL = 0`, `NTSC = 1`, then SECAM, COUNTRY and NONE, replaces the P/N spelling. The `(int)` casts passed to `SetDefaultValue` and the semicolon-joined `TVSystemAvailable` strings depend on PAL staying at 0 and NTSC at 1. The available string is built PAL first, so those values also act as list indexes. Renaming members without pinning their numbers could quietly flip stored defaults. The model-specific defaults stay as they are: NTSC for the DKS15xxx group, S06N, BVA1306MPA, DS85006MP, DS07P_LP and pre-3.1.0.0.1.25 DS06APLUS on platform 25, and PAL elsewhere. The default branch still reports PAL only, with support set to false.

Other places have to move together with this. The camera constructor's initial `_protocol` becomes RTSP_AUTO, and `RegulateTransportProtocolType` now keys on it. The protocol picker builds its options from TCP, UDP and MULTICAST. The BS-series settings default to `TVSystem.PAL` and report UDP. The audio frame-length switch uses the new stream format names. Any remaining users of HTTP, RTSP, P or N elsewhere probably still need a sweep, and serialized settings that store these enums by name, if there are any, need a check.

A test should pin several things. B1012, B1014 and B1018 should report TCP only. A generic model should report TCP and UDP with default TCP. A model such as S06N should include RTSP_AUTO and have default TCP. DSN06PS should have default UDP. DS06APLUS should switch defaults on the platform-25 firmware boundary. The test should also assert that `(int)TVSystem.PAL == 0` and `(int)TVSystem.NTSC == 1`, and that the capability flags derived from `Distribute` come out true for the protocols the table lists.